The shop expense tests only cover saving, reading and deleting records, plus the refusals for ids that do not exist. Nothing checks the approval flow or the monthly shop list that finance relies on. I want a test that approves one expense and confirms it ends up paid. It should also reject another and confirm that a later approval attempt is refused with the "flow has ended" message. Finally, it should confirm that the shop list for a service area and month reports the right expense total, paid total, unpaid types and shop count. Regressions in these numbers go straight into settlement figures.

Today the SHOPEXPENSEHelper tests mainly show that SynchroSHOPEXPENSE and DeleteSHOPEXPENSE return false for a missing id such as -9210001. ApproveSHOPEXPENSE, GetSHOPEXPENSEDetail after an approval, and GetShopexpenseList have no test, so a change to how approval states map to PAY_STATUS, or to how the list groups and sums, would go unnoticed. The same push is adding flow tests to the finance, dispatch-order and end-account helpers, and this test should match their style: everything runs inside the shared _transaction and uses ids in a range unlikely to collide with real data.

I seed one service area, 9210101 'area210', directly into HIGHWAY_STORAGE.T_SERVERPART. The list probably joins against it, so inserting just the expenses might not be enough. A small local factory builds expenses for one shop in month 2024/03, all starting at PAY_STATUS 2. I create three through SynchroSHOPEXPENSE rather than raw SQL, so ids and defaults come from the real save path: type 1000 for 50, type 2000 for 70 and type 9010 for 30.

For the approval side, I approve the water expense with state 9000 from "web" and expect its PAY_STATUS to read 1. I reject the power expense with 9999 from "minprogram". A following 9000 approval on it must return false and set the message to exactly "流程已结束，请刷新后查看内容". The two sources are there so that both callers are exercised. I'm not asserting anything about how the source changes the stored record.

For the list, I query GetShopexpenseList with area "9210101", empty shop and type filters, and 2024-03 to 2024-03. I expect a single area node with a single month child. That month should show SHOPEXPENSE_AMOUNT 50 and PAID_AMOUNT 30, which means the rejected 70 does not count and the 9010 row counts as paid. The unpaid type list passed by ref should hold exactly one entry labelled "9010", and the shop count should be 1. These are the concrete figures I want pinned. If the helper groups differently, the assertions will show where before I reconsider the expectation.